The X.500 issuer and subject parsing helpers carry redundant casts: each element is cast to Asn1Encodable or DerSequence and then pattern-matched against a type. This adds noise, raises analyzer warnings and hides what the checks really do. The cleanup should remove these casts across the crypto code without changing which name attributes are recognised or what values they yield.

In the issuer and subject loops, each element is first cast with "as Asn1Encodable" and then pattern-matched with "is DerSet" or "is DerObjectIdentifier". The same happens with "issuerSet[0] as DerSequence" followed by "is DerSequence oidSeq". A type pattern already tests the runtime type and is false for null, so the extra "as" adds no check. Because "as" yields null exactly when the type doesn't match, and the pattern then fails on that null, dropping it leaves the matched branches unchanged. Matching the element directly, for example "issuerSeq is DerSet issuerSet", keeps every branch the same. This is readability cleanup only. The quirk that the value is always read from oidSeq[1] whatever position the OID was found at stays as it is.

The same sweep covers other files: redundant "(void*)" hops in pointer casts, enum-to-int casts on CommonConst flags, and pointer casts where the expression is already the target type. Those depend on the member and parameter types, so I still need to check that each call site compiles to the same overload. A test should feed a certificate with multi-attribute issuer and subject names and confirm that the parsed fields match the current output.